When a user picks a colour and material for a monoblock, or for gingiva and teeth, the stored choice is sometimes the wrong one. The lookup takes the first choice whose name merely contains "Color_<colour>_<material>", so a longer choice that happens to include that text can win. The stored choice should be the one whose name actually ends with the selected colour and material.

Right now the monoblock path builds setMonoblock as "Color_" + colour + "_" + material. It then takes the first entry in field.Choices whose ShortName contains that string, ignoring case. The result goes into both MonoRatio and MonoColorRatio. The cause is the substring match. Choice names may carry a prefix such as "3DPrint_Base_", but a name can also have extra text after the token. A material short name can also be the start of a longer one. Either way, Contains accepts more than one choice, and list order decides which one is stored. The token is always the tail of the intended name, so the right test is EndsWith, still ignoring case. I also Trim the ShortName first so trailing whitespace in the library data does not break the match.

An exact-equality match would fail, because of the prefixes. A regex would be heavier than this needs. If nothing ends with the token, the result stays null, as it does today. The gingiva/teeth lookup in the other view model builds the same token and has the same flaw, so it gets the identical change. Its comment and the comment here change to describe matching on the ending.

A test should include two choices where one only contains the token and the other ends with it, and assert that the one ending with it is stored. It should also check that case and trailing spaces are ignored, and that no match gives null.